After tags are saved in the media info editor, the track lists fall out of step. Other pages keep showing the old tags. The saved cover does not reach the track's row. A list reload decides whether to keep pending edits by comparing against an outdated record. Every list should show what the library now holds.

Each list keeps its own copy of every track record. UpdateID3Info compares the wrapper against the model's originalObj, which is that old copy, so after a save elsewhere the decision to drop edits rests on outdated values. OnMediaInfoUpdated only refreshes the file name from the wrapper and never picks up the saved record. The list also sets lvi.Tag to the model, but the editor reads the model's Tag as the list row. That cast gives null, the exception is only logged, and the row never shows the cover.

I'll pass the current record into UpdateID3Info: dictionary_2's entry during a reload, and LibraryService's GetAt in OnMediaInfoUpdated. I'll also set tc.Tag to the row instead. Sharing one record across lists would be a wider change.

Two things still need a look: whether dictionary_2 holds every key in controllers, and whether GetAt can return null for a removed track. Saves must also reach every page's list, not just the editor's own. Tests should check that a save on one page updates another page's row and that the cover shows without an error being logged.